The dialer's call buttons and key commands do not follow the real call state. The line-party state enum holds two sets of names for the same states: the ones matched from the device's state text and the dialer's own spellings. The view model switches on the dialer spellings, which are probably never set, so a connected, dialing or ringing call can show the wrong transfer, hold, answer, keypad and end-call buttons, and hold, end, hook and transfer can send the wrong command. Each state needs one name that both the parsers and the UI use.

Right now the view model's button-state switch enables and disables the transfer, hold/resume/answer and keypad buttons through the LINEPARTYSTATE_* members: OFFERING and DIALTONE, DIALING, PROCEEDING, CONNECTED and RINGING. The hold handler, the end-call handler, the telco hook flag and ExecuteTransferCommand branch on the same members. The enum's own comment says that the members after enBLIND_TRANSFERRING_INPROCESS are the dialer's spellings and are not yet joined to the device states. The telco helper writes HOOK_OFF, DIALING_IN_PROGRESS and CALLING. The call-history code checks ActiveCalledParty, HeldCalledParty and the other party-style names. So depending on which code set the state, a live call may match none of the cases the UI expects.

The cause is that one state has several names. I want each state to have exactly one member. The device's text goes in a Description attribute on that member, and I rename the first block of the enum in place. DIAL_TONE becomes AwaitingCallAddress, DIALING becomes DIALING_IN_PROGRESS, BUSY becomes ePlayingBusyTone, ACTIVE becomes CALLING, INCOMING becomes INCOMMING_CALL and CONFERENCE becomes LINEPARTYSTATE_CONFERENCED. LINEPARTYSTATE_ONHOLD and LINEPARTYSTATE_TRANSFER get the ON_HOLD and ON_TRANSFER texts. The duplicate dialer spellings go away. The device parser matches through the Description first and falls back to the name, so "DIALING" and "DIALING_IN_PROGRESS" should both land on the same member.

There is a cheaper option that the code suggests: keep the LINEPARTYSTATE_* names and have the parsers translate into them. That leaves both vocabularies in the enum, and the next caller can pick the wrong one again. Merging removes that choice. Renaming in place also keeps the position of every member in the first block, so NO_ACTIVE_CALL stays 0 and the comment's value of 23 for NOTINITIALIZED should still hold. That matters if any state value is stored or compared as a number, and I still need to check for that.

In this view model the edit is a rename in every branch. OFFERING becomes OutboundCallPlaceQueued and DIALTONE becomes AwaitingCallAddress. DIALING becomes DIALING_IN_PROGRESS, PROCEEDING becomes OutboundCallProceeding, CONNECTED becomes CALLING and RINGING becomes INCOMMING_CALL. The end-call case list keeps the TRANSFER, TRANSFERRING and TT_* members as they are. The conference loop that sends hold for each connected call and the transfer dialog now key on CALLING. In the telco helper, HOOK_OFF becomes AwaitingCallAddress, because off hook and dial tone are the same state. In the call-history code, ActiveCalledParty maps to CALLING, HeldCalledParty to LINEPARTYSTATE_ONHOLD, ActiveConferenceParty to LINEPARTYSTATE_CONFERENCED and ActiveTransferParty to LINEPARTYSTATE_TRANSFER. Any other file that names a removed member will fail to compile, and that tells me where else to look.

I need to watch a few edge cases. The telco hook command appends " 1" only when CurrentActiveCalls[0] is ringing, so the telco parser must set INCOMMING_CALL for a ringing line and not the separate RINGING member that stays in the enum. I should confirm which one it actually writes. The CALLING branch of the button switch still decides transfer, hold and new call from whether the active connection is VoIP, and that logic does not change. OutboundCallPlaceQueued and OutboundCallProceeding are not touched in the enum hunks, so I need to check that they exist and are set somewhere. If nothing sets them, those button cases stay unreachable.

Tests should cover the following. Each device text, including IDLE, DIAL_TONE, DIALING, ACTIVE, INCOMING, CONFERENCE, BUSY, ON_HOLD and ON_TRANSFER, must parse to its single member, and name-only fallbacks such as CALLING and DIALING_IN_PROGRESS must parse too. NO_ACTIVE_CALL must stay 0. For CALLING, INCOMMING_CALL, DIALING_IN_PROGRESS and AwaitingCallAddress, the buttons must come out enabled or disabled as the switch sets them. Hold on a ringing call must send the party key with the call ID. End on a ringing call must send reject with the ID. The telco hook must send the " 1" flag only when the first call is INCOMMING_CALL.